The bill of materials page breaks in two situations. When a row has no value for a yes/no flag, the page errors instead of treating the flag as false. It also fails when session or view state is lost between postbacks, for example after a session timeout. The page should recover from both and keep working.

Around line 195 the code reads the first column from a SqlDataReader with GetBoolean(0), and the existing comment already says this throws when the field is NULL. The wanted behaviour is that a missing value counts as false. So I check IsDBNull(0) first and only call GetBoolean when the value is present. flag then stays false for NULL rows. I prefer this to coalescing in the SQL because the behaviour then does not depend on how the query is written.

The other two problems come from initialization that runs only on the first load. Session["ShowFields1"] is presumably set inside the !IsPostBack block. If the session expires and a postback arrives, the block is skipped and later code meets null. The history stack in ViewState["historystack"] has the same weakness. I extend both conditions to also run when the stored value is null, so a lost value is rebuilt rather than dereferenced. The cost is that other state set in those blocks is reset too, for example DataGridSelection1 being removed. That is acceptable when the session is already gone.

Tests should cover three cases: a NULL flag row gives false, a postback with Session["ShowFields1"] cleared rebuilds the page without error, and a postback without a history stack gets a fresh one.